Sending the 1-Wire configuration to the device does nothing: the confirmed action registers an empty configuration, so the autoscan mode and autoscan timer settings never reach the device. Separately, the Help button that opens the bundled quick start guide PDF fails instead of launching the document.

The 1-Wire send handler wraps its work in ConfirmSentConfig, but the delegate builds an empty Dictionary<ConfigID, string> and passes it to RegisterConfig, so the user confirms and nothing is sent. The values already live in _localCopyOneWireTempFromDevice, so I fill the dictionary with ConfigID.OneWireConfAutoScanMode from its AutoscanMode and ConfigID.OneWireConfAutoScanTmr from its AutoscanTimeout. I am not adding new state, just reusing the existing copy. Whether that copy reflects the user's latest edits, rather than only what was read from the device, still needs a look. A test should confirm that RegisterConfig receives exactly those two IDs with the current values.

For the guide, Process.Start with a bare .pdf path probably fails on runtimes where UseShellExecute defaults to false, because a PDF is not an executable. I set UseShellExecute to true in a ProcessStartInfo so the shell opens it with the associated viewer. The path is still built from the main module's directory.